On platforms other than Android, the capture-saving coroutine in CaptureManager waits one frame and then runs the Android-only gallery copy code anyway. A failed read of the captured image can also throw outside the error handling. Non-Android runs should finish cleanly without attempting the copy.

In the coroutine, the check for Application.platform != RuntimePlatform.Android only yields null. Execution then falls through into the Android path: it strips the image extension from m_name, builds m_outputPath and copies the file. Off Android that path makes no sense. Separately, File.ReadAllBytes(m_path) sits before the try block. If the source file is missing or unreadable, the exception skips the catch (Exception m_e) handling and breaks out of the coroutine.

I'll keep the one-frame yield so timing stays the same. After it I'll call Init(false) and yield break, which probably mirrors how the failure path resets state. I still need to check that Init(false) is the right reset here and not the success variant. I'll also move the read into the try so read and write failures go through the same handler. A test should confirm that on non-Android the coroutine ends after one frame with Init(false) called, and that a missing source file reaches the catch.